The instance content list does not work properly. The rows do not lay out. Files dropped onto the list never reach the instance. "Show in folder" does not open Explorer on the file. The browse button goes nowhere. Changelog links still carry their URLs. Several menu actions are also wired to the wrong behaviour: updating orphaned content opens a details page instead of reinstalling, and the rollback entry exports the file instead of rolling it back. Dropped .jar and .zip files should be copied in, and every menu entry should do what its label says.

Several string literals in the content list code are resource-style keys where real values belong. The row grid's columns are named "en.gridLeading", "en.gridContent" and "en.gridTrailing2/3", and they are joined with "en.iconGap,". The result is not a column definition string Avalonia can parse, so every row fails to lay out. The same problem shows up elsewhere. Explorer is started as "en.explorerExe", and the drop filter compares endings against "en.jarExtension" and "en.zipExtension", so no dropped file ever matches. The browse target is "en.explore". Changelog cleanup uses "en.linkPattern" as a regex, and two other patterns carry an "en." prefix that changes what they match. The fix is to put literal values back in each of these places.

For the grid I want plain "Auto" for the fixed cells, "*" for the details column, and a plain comma as the join separator. The existing comment gives the arithmetic: a row with a selector and an update button has seven columns, and a row with neither has five. Because widths and cells are still added together in AddColumn, the counts line up with no extra bookkeeping. The placeholder Border in the toggle column stays, so trailing columns keep the same width on every row. Explorer needs "explorer.exe" with "/select,\"path\"", keeping the existing catch for Win32Exception and InvalidOperationException. Browsing should navigate through the shared page key, K.Browse, not a string. The link regex should turn Markdown links into their text by replacing `[text](url)` with the captured text, instead of using a pattern that never matches.

Drop import has a second fault beyond the extension check. ImportDroppedFiles calls FilterFilesByType and throws the result away. I plan a small helper that takes the filtered (path, kind) pairs and groups them by kind. For each group it hands the paths to the manager's AddFiles for that content type. It catches IOException and UnauthorizedAccessException and raises a toast for them, then refreshes the current tab. I call ShowTab with fresh set to false so the refresh is not treated as a fresh show and does not clear any pending scroll place. The manager's AddFiles signature, taking a type and an enumerable of paths, still needs a check.

The menu and click wiring needs fixing too. For orphaned content, the version chip and the "update" flyout entry should reinstall through ReinstallContentAsync instead of pushing a ContentInstallDetailsPage. The row click should go through LoadDetailsAsync, the same path "change version" already uses. The rollback entry currently calls ExportContentAsync, which is plainly wrong. It should call a dedicated rollback handler that carries the view, manager and content. That entry only appears when CanGoBack is true, so content.Info.Previous is safe to read there. Copying the URL should build the link from the string table prefix plus the project id, not through the details page's helper, so this view no longer depends on that page.

Other parts of the project have to agree with this. The rollback action object, K.Browse and the manager's AddFiles overload must exist. The content type enum value for shaders is Shader, so AllContentTypes and anything that parses sub-tabs need to use that name. Callers of the old details page push from this view probably need checking as well.

Tests should pin down the following. Generated column strings must parse for rows with and without the selector and update button. ".JAR" and ".jar" must both match, and a zip on the mod tab must be rejected. Mixed drops must be grouped by kind and handed to the manager once per kind. An IO or access error must produce the toast and still refresh the list. The link regex must reduce `[a](b)` to "a". The rollback entry must invoke rollback, not export.